CantReplaceWarningSwallower.PreprocessFailures carries dead code: two lists that are never used, and a read of the transaction name that nothing consumes. This makes the resolution logic harder to follow. Because of that unused read, the tests also have to give their failures accessor a transaction name ("Insert") that means nothing. Remove the clutter without changing any outcome.

PreprocessFailures currently builds two empty lists, failureResolutionTypes and failureMessageAccessors. The code itself comments that neither is used. It also stores failuresAccessor.GetTransactionName() in a local that nothing reads. The only real work is the loop over GetFailureMessages(), which counts the resolution types already tried and abandons the transaction at three or more. I am dropping the dead locals and iterating over the messages directly under the freed-up name failureMessageAccessors. No decision depends on the transaction name, so returning Continue or ProceedWithRollBack stays the same.

Since the swallower no longer asks for the transaction name, the tests should not have to supply one. I am switching them to a parameterless FailuresAccessor. The test double probably needs a matching constructor, or may not need to store a name at all, so I should check it. The existing assertions should pass unchanged. They pin down three cases: Continue when only two resolution types have been tried, rollback at three, and rollback when a CannotMakeTypeCB message sits alongside another one.